Callers in the Photos code want to read tables and check columns directly on an open SQLite connection, in the form `conn.ReadTableToList<T>(...)`. They also pass named arguments that must match the helper's real parameter names. Today those calls don't compile, so the Photos album and category listings can't be built.

Right now `TableContainsColumm` and `ReadTableToList<T>` are plain static methods on the helper class. Each takes the `SQLiteConnection` as an ordinary first parameter. Some of the category-listing code already calls `conn.ReadTableToList<...>(...)`, and that only works if the connection parameter is an extension receiver. Making the `conn` parameter of both methods `this SQLiteConnection` fixes it. Existing static calls such as `SQLiteHelper.ReadTableToList<T>(conn: conn, ...)` keep compiling, because extension methods can still be called the static way. The class must be static for extension methods to work. It probably already is, but I should confirm.

The callers also need their argument names fixed. The helper's parameters are `tableName`, `whereQuery`, `fullQuery`, `orderByQuery` and `orderByAscendingQuery`. Callers currently pass `table`, `where`, `sortColumm` and `sortDescending`. Sort direction needs care because its meaning is inverted. `sortDescending: false` becomes `orderByAscendingQuery: true`, and `sortDescending: true` becomes `orderByAscendingQuery: false`. A test should confirm that people are ordered by ZFACECOUNT with the highest first, and that moment lists and albums come back in ascending order.